Constructing a BrowserViewModel in the case where no browser is created (so Browser ends up null) throws a NullReferenceException right away. The view model should still be constructible then, rather than crashing on construction.

The constructor sets this.Browser from a conditional that yields null in one branch and a browser from IWebAppHostModuleHelper.CreateSimpleBrowserForm in the other. It then casts Browser to IHTMLViewWithEvents and calls SetOnLocationChange, SetOnLoadingStateChanged and SetOnJavascriptMessageReceived. An explicit cast of a null reference just gives null, so the failure comes on the first Set call, not on the cast. The simplest fix is to make those three calls null-conditional, so nothing is hooked up when there is no browser. An early return or one if block would also work, but early return would skip the setup that follows. The null-conditional form touches only the event wiring.

I keep the explicit cast rather than switching to as, so a non-null browser that lacks the interface still fails the same way. What still needs a look: the flag set just after, which "stays true until the browser reports that loading has finished". With no browser it will probably never be cleared, and other members may use Browser without a null check. A test should build the view model down the null branch and assert that construction succeeds and no handlers are wired.